Verification-condition generation breaks in two ways. When more than a few dozen constraints are processed at once, the final wait for per-item completion events fails instead of returning. And after a reset, a second run writes to the overflow file that the previous run already closed. Both large runs and repeated runs within one session should complete and produce a usable overflow file.

At the end of the run, after `waitForWorkers()`, the code calls `WaitHandle.WaitAll(EndAllEvents)` with one `ManualResetEvent` per constraint. `WaitAll` accepts at most 64 handles and throws on an STA thread, so a large constraint list fails there. Every event has to be set anyway, so waiting on each one in turn with `WaitOne` gives the same result with no limit, and the order does not matter. I prefer that to splitting the array into groups of 64 or adding a countdown, because it is the smallest change that keeps the existing events. The duplicate-constraint hang described in the comment still happens, so I will only reword the comment to stop naming `WaitAll`.

The run ends with `vcOverflowFile.Close()`, but the reset branch that clears `_PRESENT`, `_OriginVC` and `_AddEpoch` never reopens the file. I will close it again, which should be harmless on a `StreamWriter`, and then create a new writer on `vcFilename` with `NewLine` set to "\r\n". I still need to check that this matches how the file is first opened, and that truncating it on reset is acceptable. A test should cover more than 64 constraints and two consecutive runs with a reset in between, with both writing to the file without an exception.